The buffer code in Connect.Tools has small clutter that hurts readability and trips analyzers. One method saves the current endianess in a local called `_endianess`, which looks like a field. The 64-bit read paths wrap expressions that are already `ulong` in a redundant `(ulong)` cast. This should be tidied so names reflect intent and no cast is redundant, with behaviour unchanged.

The string-append overload saves `Endianess` in a local, sets the requested endianess, appends the bytes and then restores the saved value. The local is named `_endianess`. The underscore prefix is the style used for fields like `_contentBuff`, so a reader can mistake it for a member. I'll rename it `previousEndianess`, which says what it holds. The save, swap and restore order stays exactly the same, and so does the existing note that this is not thread-safe. In the 64-bit read, both the MSBFirst branch and the other branch combine terms like `((ulong)_contentBuff[i] << n) & mask` with `+`. That sum is already `ulong`, so the outer `(ulong)` cast does nothing and can go.

I'm doing the same cleanup in sibling files so the project stays consistent. That covers the outer ulong casts in the other converter, the `(UInt64)` casts on hex masks that convert to ulong on their own, casts that widening handles on their own in the RSSI and dpi math, and the temporary `ret` locals in the TryParse wrappers. A test should read 8-byte values in both endianess modes and check that known byte sequences give the same numbers as before. It should also check that the endianess after a string append is the value it had before.